When closing an Excel file fails, the failure is hidden: the partly written file is deleted, but the caller gets no error and assumes the save worked. COM errors other than the read-only one are also silently dropped. Also, if the Excel process has already ended, killing it throws. Callers need to see real failures.

The close path releases the COM object, forces a GC, then calls Kill on the Excel process if ps is not null. Kill throws when the process has already exited. That throw lands in the catch block, which deletes the partly written file at m_strFilePath. The catch then returns normally, so a save that completed gets deleted with no error reported. I will check HasExited before calling Kill. I will also rethrow after the delete, so any real failure reaches the caller instead of being swallowed. There is still a small window where the process exits between the check and the Kill call. I accept that window for now.

In the open path, the COMException handler only turns HRESULT 0x800A03EC into a read-only message and drops every other COMException. Adding a bare throw passes the others on unchanged and keeps their stack trace. I should probably look at what the following general Exception handler does, and whether callers expect these errors now. Tests should cover three cases. A forced close failure should both throw and remove the file. Closing after Excel has already exited should not throw. A non-read-only COMException on open should reach the caller.